A check valve set to close on flow deceleration does not start each transient run from a clean, known state. It has no steady velocity to measure deceleration from, and earlier deceleration tracking can carry over between runs. Each run should begin with the valve open, its reference velocity set and its closing history cleared, so that a pump-trip case closes it at the right moment.

At transient start, JunctionCommon copies each valve's steady coefficient into its last value, so JCheckValve.LastCv = SteadyCv. Nothing else on the check valve is reset. The deceleration closure needs a starting velocity, the window converted from seconds to time steps, and cleared state: DecelData, DecelStarted, Deceleration, MaxClosingVelocity and ResetCheckValve. None of that is set per run. I'll add SetupTransientData on CheckValve, next to the AirValve partial, and have it set LastCv as well. I'll call it from JunctionCommon only for JctTypeCheckValve junctions with First > 0. The velocity is PipeObj(First).OutputFlowPipe divided by rho times the solver-reduced area, which is probably the steady flow converted to ft/s. The existing LastCv line can stay; it is harmless.

For the window, a negative DecelWindowSize is kept as it is, probably a sentinel. Otherwise I round it to time steps with a floor of one, so a window shorter than one step still works. The pump-trip example test should check the discharge minimum, the recovery after 2L/a and a "closed" message.